The vehicle registration key on ITWVehicleReg is exposed as TWVehicleRegKeyKey, which repeats "Key" and reads like a typo. Callers across billing and the tests have to use this awkward name. The property should be called TWVehicleRegKey everywhere it is used, and behaviour should stay as it is.

ITWVehicleReg declares an int property TWVehicleRegKeyKey. TWVehicleReg implements it by reading and writing the underlying Key. This file uses it in two places. It sets it from P_TWVechileRegKey before LoadByKey, and it compares it with NullDefault.IntDefault to decide between Add and update on save. There is no logic fault here, only the doubled suffix in the name. The cleanest fix is a plain rename of the interface member and its implementation, with no alias left behind.

Because this is a rename, every reference has to move at the same moment or the build breaks. That means the interface and class, this file, the account trade waste handler that sets the key from p_objValues, the grid delete and registration table code, the LoadWhere lambda in AccountTradeWasteCollection, and the test helpers and assertions. The other callers still need a search for the old name. The existing tests should keep passing once their references are renamed. In particular, a newly added item should still report NullDefault.IntDefault as its key, so save still takes the Add path.